Tidy up the Zendesk state service so it reads correctly. The static semaphore `_copyLock` sits in a region labelled "Constants", though it is a mutable static field. The DateTime format string also uses a needless verbatim prefix. Both mislead readers and differ from house style. Behaviour should not change.

`ZendeskStateService` keeps `_copyLock`, a static readonly `SemaphoreSlim` with one slot, inside a `#region Constants` block. A semaphore is shared state, not a constant, so the region name gives the wrong idea of what is in it. The right label is "Fields", and the closing `#endregion` comment has to be renamed with it. In the value-to-string utility, the DateTime branch formats with `@"O"`. That string has no backslashes or escapes, so the `@` prefix does nothing and only makes readers look twice. A plain `"O"` gives the same round-trip format under `CultureInfo.InvariantCulture`.

The HTTP client is being cleaned up at the same time, with literals moved into `ZendeskDefaults`, so this is part of the same pass. I am leaving the string, null and `TypeDescriptor` branches as they are. A test should check that a DateTime still serializes with the "O" round-trip pattern in invariant culture.